The typed row classes for the inventory values table and the link parameters table still reach their columns through the old per-column accessor methods on the table classes, such as ProductIDColumn() and LinkIDColumn(). The table side of the generated data set has been reworked, and the other row classes (orders, payments, returns) are moving over to the table's accessor methods. These two row classes need to follow, so the project builds again. Every property, null check and null setter must keep reading and writing exactly the same column as before.

Each typed property on the inventory values row other than InventoryValuesID does the same thing. The getter casts `this[column]` to int, double or DateTime and wraps an InvalidCastException in a StrongTypingException with a numeric resource key. The setter writes to the same cell. The IsXNull and SetXNull pairs use that column too, calling IsNull or assigning Convert.DBNull. The column always comes from a named method on `inventoryValuesTable`, such as StartDateColumn() or PurchaseCostColumn(). The link parameters row works the same way through `linkParametersTable` and methods such as ParameterNameColumn(). Those named accessors are what the table classes are dropping. The other row classes are already switching from properties like OrderIDColumn to getter methods, so these two classes stop compiling unless they follow.

The new table accessors in this area are named by type and position, not by column meaning. For inventory values that is GetIdColumn, GetSecondIntColumn through GetFifthIntColumn, GetDateColumn and GetSecondDateColumn, and GetFirstAmountColumn through GetThirdAmountColumn. For link parameters it is GetParameterColumn1 through GetParameterColumn4. I still need to confirm against the table class that each one exists and returns the column I expect. The risk here is not a compile error. It is a swapped mapping that compiles and then silently reads the wrong value.

I map by type and declared order. InventoryValuesID is the key and goes to GetIdColumn, so there is no "first int" accessor among the row's uses. ProductID is the second int, BegQuantity the third, EndQuantity the fourth and PurchaseQuantity the fifth. StartDate and EndDate are the first and second dates. BegCost, EndCost and PurchaseCost are the first, second and third amounts, and all three are cast to double. For link parameters, ParameterID, LinkID, ParameterName and ParameterValue map to columns 1 through 4 in that order. ParameterName is the only string among them.

One alternative is to keep thin wrappers with the old names on the table classes, so this file would not need touching. I don't want two ways to reach each column, and the sibling row classes are being moved to the getter methods directly, so I update the call sites instead. The rest of each accessor stays as it is: the cast types, the try/catch, the StrongTypingException wrapping and the resource keys passed to ResourceStrings.ResolveString. Only the expression that picks the column changes. InventoryValuesID and ParameterID keep having no try/catch, as they do today.

Some edge cases matter. If a getter and its setter, or IsXNull and SetXNull, ended up on different columns, a row could report null after a write, or the reverse. So every call site for a given property has to use the same accessor. Because the int and double casts throw on a mismatched column type, some mistakes show up as StrongTypingException at runtime. An int-to-int swap, such as BegQuantity with EndQuantity, would not throw at all. The remaining call sites to the old accessor names probably extend to the further changed files that are not part of this one, and need a search.

A test should build a row in each table and assign distinct values to every property, for example different quantities and costs. It should read each one back and also check the underlying cell by column name, so a positional mix-up fails. It should call each SetXNull and assert that only its matching IsXNull turns true. Reading a nulled typed property should raise StrongTypingException.